Several view-model methods still spell out explicit nullable casts such as (decimal?)null inside conditional expressions that assign RequestedInterval and RescheduledInterval. The casts are noise that the compiler can infer from the target. The same cleanup is wanted across the ViewModelBase code, with behaviour unchanged.

Today, when a branch falls back to the original interval, RequestedInterval and RescheduledInterval are set by a conditional. It yields (decimal?)null when OriginalInterval is null and Convert.ToDecimal(OriginalInterval) otherwise. The cast exists only because, under older rules, null and decimal share no natural type. With target-typed conditional expressions, the assignment target supplies the type. So I can drop the cast and keep the semantics, as long as RequestedInterval and RescheduledInterval are nullable. They are probably decimal?, but I want to confirm. I also need to confirm the project's language version allows target typing, or the bare null will not compile.

I am applying the same pattern to the sibling files, which carry DateTime?, double?, bool? and int? casts, so the style stays consistent. A test should check both paths. A null OriginalInterval must still give a null interval rather than zero. A non-null value must convert to the same decimal as before.